The SQL vector layer code does not build against the Delphi/VCL runtime the project uses. The code names the runtime types and helpers under `Elrevia.Delphi` and `Elrevia.Vcl`, but the runtime probably exposes them as `Borland.Delphi` and `Borland.Vcl`. Those names therefore do not resolve. This includes the unit-name attribute, the Variant markers and the string compare, copy and random helpers.

The SQL layer classes need to compile and link against the real runtime namespaces, with no change in behaviour. That includes the generic SQL layer and the MS Spatial, OGIS and PostGIS variants.

In `DRAROVEL_LayerSqlAbstract`, every reference to the runtime goes through `Elrevia`. That covers the four using directives and the `TUnitName("LorlaRel.NDK.GisLayerSql")` class attribute. It covers the `Elrevia.Vcl.Variant` markers on the return of `sqlQueryGetGEOUID` and `getFieldInternal` and on the `_val` parameter of `macroTableSetField`. It also covers many fully qualified calls such as `Elrevia.Delphi.Units.System.CompareStrings`, `CopyStringPart` and `Random`. These calls drive real logic. They choose between the geometry and attribute tables when parameters and statements are built. They decide whether to add a separator when building field lists, pick the join ordering, and choose whether the whole-world and extent-limited queries use the plain command. They also produce the randomized 0..9 ms back-off before `GetLastUid` is re-read. If the namespace does not resolve, none of this compiles.

The cause is a plain naming mismatch. The types the code wants (`TUnitName`, `Variant`, `TFormatSettings`, `SysUtils`, `Variants`, the `System` unit helpers) most likely live under `Borland.Delphi` and `Borland.Vcl` in the referenced assemblies. So the fix is to use those names everywhere `Elrevia` appears.

One shortcut would be a namespace alias such as `using Elrevia = Borland;` in each file, which would leave the call sites alone. I don't want that. It keeps a name in the source that matches nothing real, it has to be repeated in every file, and it confuses anyone reading the attributes. I also considered shortening the calls with a `using` and writing `System.CompareStrings` directly. That is a trap. The file already uses .NET's `System.Exception` and `System.Activator.CreateInstance`, so an unqualified `System` would be ambiguous or would bind to the wrong thing. The runtime `System` unit calls therefore stay fully qualified, just under `Borland.Delphi.Units.System`.

The string arguments of the attributes must not move. The unit names like "LorlaRel.NDK.GisLayerSql", "GisLayerSqlMsSpatial", "GisLayerSqlOgis" and "GisLayerSqlPgis" belong to `LorlaRel.NDK`, not to the runtime. Only the attribute's own namespace changes. The marker kinds stay per file: this file and the OGIS one mark results as `Variant`, while the PostGIS one uses `OleVariant`. I keep each as it is rather than normalizing them. The `LorlaRel.NDK.Units` using and the `LorlaRel.NDK.Units.GisDefs` calls are untouched. The `SysUtils` and `Variants` aliases in the MS Spatial file just retarget to `Borland.Vcl.Units`.

The same rename is needed in the sibling layer classes: MS Spatial, OGIS and PostGIS, including the PostGIS `TFormatSettings` field type. Other files probably carry `Elrevia` references too. I'll search the whole project for the string so nothing is left half-converted. A single leftover would still break the build.

For verification, the first bar is a clean build of the assembly with no unresolved `Elrevia` symbols. Beyond that, a small test should check by reflection that each SQL layer class still carries `Borland.Delphi.TUnitName` with the same unit-name string. It should also check that `sqlQueryGetGEOUID` and `getFieldInternal` still carry their Variant return marker. A behavioural check is worthwhile as well. `prepareSelectCommand` with an empty and a non-empty filter should still pick the unfiltered and filtered command respectively. `getViewFeatures` should still return `FViewFeatures` when it is set.